Three test classes each carry their own private copies of the same steps: open a game from the lobby, wait until its draw takes bets long enough to place one, and save the printer in the lobby settings. The copies have drifted apart. One betting wait gives up sooner, another does not allow for draw data that has not arrived yet, and the ways of detecting an opened game differ. Tests built on the weaker copies can fail for timing reasons rather than real faults. Every test class should share one behaviour for these steps, without changing what the tests check.

In this test class, three private static helpers do the setup. WaitForBetting loops on PlayerHost.Wait(0.5f) while input is locked, Draw_Data is null, or fewer than 12 seconds remain before DrawTime, and gives up after 40 seconds. OpenGame waits for the button, clicks it, and then waits for "Timer/GameID [text]". SavePrinter clicks through settings, searches for the HOIN-80 printer, saves it, and returns the output together with "show Popup". The other test classes have their own versions. One betting wait first waits for "GameID [text]" and allows 45 seconds, but it has no null check on Draw_Data. Another class has an Open helper that waits for "GameID [text] \"". That pattern includes the opening quote, so it probably matches only once the game ID text has a value, not merely once the element exists.

The root cause is copy-and-paste. Each copy picked up one improvement the others lack, and no single copy has all of them. The version without the null check can throw if it is reached before draw details arrive. The version here allows only 40 seconds and does not wait for the game's details first. Fixing the weak copies one at a time would leave them free to drift again. The better fix is to move one merged version of each helper into the shared Fixture, next to Login, and have every class call it.

The merged OpenGame takes the stricter wait on "GameID [text] \"" and returns the screen, because the other class uses that return value. The merged WaitForBetting waits for "GameID [text]" first, keeps the null check on Draw_Data, and allows 45 seconds. SavePrinter keeps its current command sequence and its return value, because one test here asserts "Bluetooth connected" on that output. I considered keeping thin private wrappers that forward to the Fixture versions. I decided against it, because the wrappers are exactly what made drift possible, and calling Fixture.OpenGame directly makes clear where the behaviour lives.

This class then needs a few call-site changes. SettingsOpenedFromAGameGoBackToIt, GamePointerAndViewPartsOnWindows, the settings/printer test, the sample-print test and the service-restart test switch to the Fixture calls. TicketReceiptPrintsTwoItemsARow has an explicit WaitFor("BtnSpinToWin") before opening the game. That wait is redundant, since OpenGame already waits for its button, so I drop it. In the other classes, Play becomes OpenGame followed by WaitForBetting. Enter calls SavePrinter and then clicks back, which adds a harmless "show Popup" to its sequence. The local Open helper disappears from its callers.

There are some edge cases to keep in mind. OpenGame's stricter wait in this class is a real change: before, seeing the element was enough, and now its text must have begun. That could lengthen waits slightly, but it should not break anything. One test that opens SpinToWin without WaitForBetting asserts FlashMsg right away, and it is probably fine, because draw details are already in by the time OpenGame returns. The 45-second limit still just stops the loop rather than failing. A test that runs out of time would fail later at its own assertion, as it does today. The cleanup should also leave DateTime or Static usings that are no longer needed, which I will check.

No new test is needed, because the existing suites are the check. Every scenario that opens a game, waits for betting, or saves the printer should behave the same. The receipt layout and the "Bluetooth connected" assertion are the clearest evidence that the shared SavePrinter output is unchanged. The Escape-then-F5 and scene-return paths in the other class show that the shared WaitForBetting still waits long enough after returning to a game scene.